The UI setup code in LevelExControl (and LevelInformationControl alongside it) is cluttered with casts such as (GameObject) and (Text) wrapped around calls that already return those types. The redundant casts make the lookups harder to read and invite copy-paste noise. They should go, leaving plain, readable lookups that resolve exactly the same objects and behave exactly as before.

In the start-up block of LevelExControl, tutorialBlank, GoldBegin and DiamondBegin are assigned from `.gameObject` with a `(GameObject)` cast in front. `diamond` is assigned from `GetComponent<Text>()` with a `(Text)` cast. `.gameObject` on a Transform already returns GameObject, and the generic `GetComponent<Text>()` already returns Text, so every one of these casts is an identity conversion. They add nothing at compile time or at runtime. Neighbouring lines such as Gold, Crystal, Diamond and curCount already use the uncast form, so the cast lines stand out as inconsistent.

I'll drop the casts and keep the FindChild chains exactly as they are. The same child paths get resolved, and a missing child still fails the same way it would today. I won't switch away from FindChild or cache the transforms; that is a separate change with more risk. LevelInformationControl's Start has the same pattern, with extra parentheses around each `FindChild(...)` before `.gameObject`. I'll clean those up in the same pass for consistency. Nothing new needs testing, because behaviour doesn't change. A compile, plus opening the LevelEx and LevelInformation screens to confirm the same objects bind and `diamond.text` still shows needDiamond, is enough.